Several XML doc comments in the LantaRex.BusinessLayer facade contain spelling mistakes. "Removes" is written "Rqemoves" on LogOut, "Refresh" is written "Refcresh" on RefreshCache, and "successful" is written "successfull" in the returns text of AuthenticateAndReturnCompleteUser and DeleteUser. These typos show up in IntelliSense tooltips and in generated API docs. They look sloppy and make the documentation slower to read. Please correct them without changing any behaviour.

The facade methods in LantaRex.BusinessLayer carry summary and returns comments that other developers see in tooltips. Several of them have typos. The LogOut summary reads "Rqemoves", which is probably a stray keystroke. The RefreshCache summary says "Refcresh". The returns text for AuthenticateAndReturnCompleteUser says "unsuccessfull" and "successfull", and the one for DeleteUser says "Whether successfull". These are only wording problems. The method signatures, such as the shouldForceRefresh default of false and the Task<bool> return of DeleteUser, and the method bodies stay exactly as they are.

I am fixing only the misspelled words and leaving the rest of each comment alone. Some sentences could be smoother, for example "if they are they will refresh", but rewriting them would blur a pure spelling fix. Changing "successfull" to "successful" is the correct spelling, so I am not replacing the phrasing with something else. The same misspellings, especially "successfull", probably appear in other facades or data-layer classes. A project-wide search is worth doing so the correction is consistent. Nothing executable changes, so there is no behaviour for a test to pin down. A successful build, which confirms the XML comments are still well-formed, is enough.